Tidy up how the text command box gets filled from the selected combo entry. Today both places use a throwaway local named `seCogPath`, which is misleading because it holds a text name, not a path. The code should read plainly while the behaviour stays exactly the same.

There are two places where `TextCommand.Text` is loaded from `_myXml.SelectText(ExConfigXMLDir, …)`. The first is after the combo list is filled, when `m_ntextsnum > 0` and index 0 is selected. The second is `comboText_SelectedIndexChanged`, which is guarded by `rbtnEdit.Checked`, `m_ntextsnum > 0` and a non-null `SelectedItem`. Both first put `string.Empty` into a local `seCogPath`, then overwrite it with `comboText.SelectedItem.ToString()`. In the handler that local is declared outside the `if`, so it is also set up on calls where it is never used. The name suggests a file path, but the value is just the combo item's text. Passing `comboText.SelectedItem.ToString()` straight into `SelectText` removes the dead assignment and the misleading name.

The existing guards and the comment about the handler firing while the list is filled or cleared stay exactly as they are, so the null and mode checks still protect `ToString()`. Because `SelectText` gets the same argument as before, a test should only confirm that selecting an item in edit mode still loads the same text, and that clearing the list does not throw.